The back/continue and purchase button scales are stored as a single number, but the screens probably apply them as a transform scale. Now that the main menu and Congrats screens run in the in-process player under tests, these values should be usable directly as a scale.

Right now BACK_CONTINUE_BUTTON_SCALE and PURCHASE_BUTTON_SCALE are const floats of 1.1f in CONST. Whatever enlarges those buttons has to turn that number into a vector itself. The main menu and Congrats handlers are now being registered as player scenes, so I want the constant to be something they can assign straight to localScale. I'll make each one a Vector3 of 1.1 on x and y with z left at 1, so a flat UI button is never scaled in depth. C# does not allow a const Vector3, so both become static readonly. Vector3 is a struct, so a caller that assigns it gets a copy and cannot change the shared value.

Every current use still needs a look. Code that multiplies a vector by the float, or uses it as a compile-time constant such as a default parameter, will stop compiling or will need a new form. The UITests flow is a good check of the end result: boot into Congrats, tap BTN_CONTINUE, and end up on the main menu, where BTN_FREE_SKATE sets the mode. That flow should run without errors.